Marking a company's daily summary as pending again for a given date does not work as it should. The rejected submission stays in the history, and what was sent under its sequence stays in the summary tables. The wanted behaviour: drop the history entries that ended in error, along with their reason rows. Drop the summary that was sent under those sequences and every detail table hanging off it. Then set the pending record's sequence to the latest history sequence that remains, or 0 if none remain. Accepted history and its summaries must stay untouched, so the summary can be resent cleanly.

The procedure class `marcarresumencomopendiente` already declares its cursor buffers, such as `P002S7_A1EmpresaId`. It probably builds its `DataStoreProvider` around a `marcarresumencomopendiente__default` helper, but no such data-store helper exists in this file. Without it the procedure has no SQL behind its cursors, so nothing is cleaned up. My job is to supply the cursor definitions and result mapping that match what the procedure body does. I still need to check the body against the cursor order I pick.

There are eleven cursors in the order the body uses them. The first is a for-each over `ResumenPendienteHistorico` for the company and date. It returns the sequence, the state and the WS response, so the procedure can decide which entries are in error. For each such entry, two delete cursors run keyed on `EmpresaId`, `ResumenPendienteFecha` and `ResumenHisoricoSecuencia`. The first clears the reason rows in `ResumenPendienteHistoricoMotiv`, and the second clears the history row itself. Children go first so no foreign keys are left dangling. After that, a single-row select ordered by sequence descending with `LIMIT 1` finds the highest surviving sequence. An update writes it into `ResumenPendiente.ResumenPendienteSecuencia`. When nothing survives, the select returns no row and the procedure should write 0. I need to confirm the body starts that variable at 0 rather than leaving a stale value.

The sent summary is keyed by company, emitter RUC, date and send sequence, not by company alone. So the body needs the company RUC, probably through the new `prcgetruc`, which reads `EmpresaRUC` from `Empresa`. A single-row select on `Resumen` locates the summary for the deleted sequence. Delete cursors then remove it in dependency order: `ResumenTipoCompMontos`, `ResumenTipoCompRangoUtil`, `ResumenTipoCompRangoAnul`, then `ResumenTipoComp`, then `Resumen`. All five share one key shape, so they can reuse the same parameter array instead of declaring five identical ones.

I could instead issue one broad delete per table filtered by date, or lean on cascading constraints. I don't want either. A date-wide delete would also wipe accepted sequences, which must survive. I'm not sure cascades are defined on these tables, and they would hide the order of operations. Per-row deletes driven by the history loop keep the scope exactly to the failed sequences.

For result mapping, the history loop reads the sequence as short, the date, the company as long, and the state as a two-character string with a null flag. The response comes back as long varchar, since the state may be null and the response may be long. The max-sequence cursor returns company, date and sequence. The `Resumen` lookup returns sequence, date, RUC and company. The buffer positions must match the arrays the procedure passes in, so I'll check that order against its `initialize`.

The test should set up two companies on the same date. One has two accepted entries followed by a rejected one, with reason rows under the second accepted entry and the rejected one, plus summaries and detail rows under both an accepted sequence and the rejected one. The other has only a single rejected entry. After running the procedure for both, the first company keeps two history rows and its accepted reason, summary and type rows. The rejected sequence's reasons, summary and every detail table are gone, and the pending sequence reads 2. The second company has no history, reasons or summary left, and its pending sequence reads 0.